Several local names in the report designer are unclear abbreviations or misspellings. In SelectField the item found for a field is called `bv`. Elsewhere there are names like `verticalTranstion`, `resultVaslueLength`, `rightbottm` and `ro`. They make the code harder to read and search. They should read clearly, and behaviour must not change.

In SelectField, FindItemForField returns an object whose Content is passed to selectionManager.IsSelected and SelectBand. The local holding it is named `bv`, probably short for "band view". That no longer describes what comes back, so I'm renaming it `item`. The logic stays as it is. A null result still skips the block. Without clear and without toggle, an item that is already selected still returns true early. Otherwise SelectBand is called with clear and primary, and the method returns true.

The same cleanup goes through the sibling files. `verticalTranstion` becomes `verticalTransform` in DrawPageAndRulers, DrawBandSideBar, InvokeBandPainter and DrawBand. I also fix `resultVaslueLength`, `rightbottm`, `texttf`, `ro` and `_mix`. Every renamed identifier is a local or a private parameter, and the public SelectField signature keeps its names, so no callers change. Since behaviour is identical, existing selection and rendering tests should simply keep passing. The only thing to pin down is a clean build.